The getAcol8B2W2R colour preset runs black→white→red, but its name (B2W2R) implies blue→white→red, the usual diverging map for signed data. Users picking it expect blue at the low end. It should run blue→white→red, and its reversed variant should match.

Today getAcol8B2W2R passes sm_colK, sm_colW and sm_colR to getAcol8ByEvenKey, so the low end is black and the doc comment says 黒→白→赤. The "B" in the name reads naturally as blue, and a black-to-white-to-red ramp makes a poor diverging map: the dark half cannot be told apart from ordinary intensity. I could add a separate blue preset and leave this one alone, but the name already promises blue, so the fix is to pass sm_colB as the first key. I need to check that sm_colB is blue and not something else. getAcol8B2W2RInv reverses the result of getAcol8B2W2R, so it follows with no code change. Only its comment (赤→白→青) needs updating, along with the forward one (青→白→赤).

A test should check the endpoints and the midpoint: index 0 is Color.Blue, index 128 is White, index 255 is Red, comparing by ToArgb. The midpoint being exactly white depends on how getAcol8ByEvenKey spaces its keys, so that assertion is worth keeping.